The summaries on ctrlRegistros, the class that keeps the log of changes the workstations share over one database, are written in Spanish. The neighbouring controller and entity classes are in the same state. Anyone who doesn't read Spanish can't follow what each method returns or when it gives null, and that matters most here, where the point is how one workstation applies changes another one saved. I want these comments in English, carrying the same meaning and caveats. Code, identifiers and SQL stay as they are.

Today each public and private method in ctrlRegistros has an XML summary in Spanish. Several of them carry details that matter to callers. EliminarOcupacionComun, ConfirmarSeña, TraerReserva and RecargarEstadia return null when this workstation doesn't have the item loaded. AgregarOperacionYPago deliberately does not reread the reservation's state, because CambiarEstadoPendiente compares it later. CerrarCaja and Contratos get their effect by rereading whole sets, not by touching a single row. These are the notes a maintainer needs, and right now they are only readable in Spanish.

There is no bug behind this, only a readability gap. The same gap exists in the sibling classes: cRegistro, ctrlOcupaciones, ctrlConsultas and ctrlCajas get their summaries translated alongside this one. So I should keep the vocabulary consistent across them. "Puesto" becomes "workstation", "estadía" becomes "stay", "reserva" becomes "reservation", "seña" becomes "deposit", and "caja" becomes "register", matching the "cash registers" wording in ctrlCajas. If one class says "till" and another says "register", the translation adds confusion instead of removing it.

I'm translating meaning, not word for word, and I keep each summary about as short as before. Identifiers stay in Spanish and appear verbatim inside the English text: MetodoDeActualizacion, UltimoRegistro, CambiarEstadoPendiente, the Registros table, and the type names Venta and Operacion. They are real names a reader will search for, and renaming anything is out of scope. A reader can grep from comment to code only if those names stay exact. The fields and SQL constants, such as _equipo and _pendientes, are untouched, so behaviour cannot change.

A few sentences need care so that no nuance is lost. For NuevosRegistros, "que este todavía no aplicó" has to stay "not yet applied by this one", so it is clear the filter skips the records this workstation has already applied. For AgregarOperacionYPago, I fold the two Spanish sentences into one English sentence, but it must still say that the reservation's state is not reread here and that CambiarEstadoPendiente compares it later. For CargarReserva, the two cases must both survive: reread if present, loaded if not. For EnviarReporteDeInforme, I keep the once-a-month rule and the fact that a yes marks the report as sent, and add nothing beyond that.

The alternative the code suggests would be to also rename Spanish identifiers, or to add English alongside the Spanish. Renaming ripples through every caller and other files for no functional gain. Keeping bilingual comments doubles the text and invites the two versions to drift apart. A straight replacement of the comment text is the smallest change that meets the need.

No runtime behaviour is touched, so there is nothing new for a test to pin down beyond the existing suite still passing. What I do want to confirm is that the project builds cleanly with XML documentation generation, so no summary tag is left malformed. I also want to reread the translated summaries next to each method body to confirm every null condition and every "reread versus load" statement still matches what the method does.